The level-mode toggle in the music controller is named `mode1`, which says nothing about what it controls. A reader has to follow the branch to learn that true means Dorian. Also drop the redundant `(GameObject)` cast on the audio instantiation. Behaviour must stay the same.

OnLevelLoaded switches `_CMajor` to DORIAN when the flag is true and to IONIAN otherwise, then flips the flag. So the first level plays Ionian and the modes alternate from there. The name `mode1` hides this. Naming it after its true state, `_use_dorian`, makes the branch read plainly. The underscore prefix probably matches how `_CMajor` is named. The flag still starts false, and the comment needs updating so it names the new field. I prefer a boolean rename to an enum or a stored mode, because there are only two modes and the strict alternation is the whole behaviour.

Separately, the generic `Resources.Load<GameObject>` already returns a GameObject, and `Instantiate` on it gives back the same type, so the explicit cast adds nothing. The null check and parenting stay unchanged. `mode1` is private, so no other code should reference it, but I should search the project to be sure. A test should confirm that the first level loads in Ionian and the second in Dorian.